The Selronia Bluetooth (EvroLin) order worker has fallen behind the shared MEKM3 and worker base libraries. Its base constructor call, the order-state values in its open-orders count, the initial polling flag, the "module disconnected" order-done case, the module state-bit test, and several imports and event-args references no longer line up with what those libraries now expose. The project needs this worker to build again against the current libraries and to behave as it does today. The WLAN worker and the proxy class are being brought in line the same way.

Today the worker's constructor passes fourteen arguments to the base worker, ending with the error log source. The base constructor probably takes two more now: a boolean and a user-interface visibility value. The WLAN active worker is being updated in step and passes false and DriverWorkerUserInterfaceVisibillityType.Normal. I will pass the same two values here, so both Selronia workers keep the default, visible behaviour and nothing is hidden by accident. The constructor also turns off database maintenance for the worker, and that assignment stays as it is.

The open-orders check calls CountByModulIDAndOrderStates4WithNoLock with four states from an OrderState enum: Open, InProgress, EndOfProtocol and Finished. The shared library describes order states through MEKM3.OrderStates, which has members such as State_Executing, State_WaitForAutoExecution, State_WaitForCondition and State_VirtualizeResponseReceived. The proxy class also starts its previous state at OrderStates.State_Deleted. I will use those four members in both the EvroLin and WLAN workers, so the two query the same set. The 0x10000 flag ORed into the worker type stays. So does the handling of a null count, which compares as false and counts as zero orders. This is the part that needs the most care, because the meaning of the four states changes along with their names. The comment above the call says finished orders are counted with open ones, and I need to recheck it against the new set rather than trust it. If the states do not map well, modules could be connected too often or too rarely.

The connect path sets PollingFlags to ModulSignalStateTypes.None before it hands the variable by ref to DoPolling. The current enum's empty value appears to be NoSignal, so I will start from that. In the order-done switch, the case that ends the connection returns false for DisconnectedFromModul and KillActivated. The library now probably calls the first one ModulGone. It has to stay on the same return-false branch with KillActivated, or a lost module would fall through to the default handling.

The check for data already waiting masks LastModulStateBits with 0x4 (SignalBits.DataToRead). The proxy now keeps its state bits as ModulHwStateFlags and starts them at ModulHwStateFlags.unknown. The property is therefore probably an enum too, and masking an enum with an integer literal does not compile. Casting to ulong before the mask tests the same bit without depending on which member of that enum holds 0x4. The comment below the check says the flags are ORed onto the configured ones, and that behaviour stays.

There are also smaller cleanups. The usings for MEKM3.ORM.Local, the InfoEvents utilities and SELRONIA.EasyKey no longer seem to be needed, so I will drop them. The references to SolreVik.NorlaRix.MekmBackgroundServiceErrorEventArgs sit inside namespace SolreVik, so NorlaRix alone resolves to them. I will shorten them to match the WLAN worker. That covers the error handlers for driver start, order lookup, the connect-timeout setter and disconnect, plus the Api2Server_ErrorMessage handler. I still need to check that nothing else in this file used the removed namespaces.

For tests, I want to pin down four things. First, the open-orders count passes exactly the four new states and the 0x10000 worker-type flag. Second, a count of zero or null leads to the long connect interval, and a lookup failure leads to ConnectTimeIfOrdersInMinutes. Third, ModulGone and KillActivated both end the connection with false. Fourth, a LastModulStateBits value with 0x4 set triggers the early handshake, and one without it does not. A constructor test should confirm the worker reports the normal visibility and keeps database maintenance switched off.